Clearing the object pool does not reliably destroy every instance it has made exactly once. This happens when instances come back out of order, for example an earlier-fetched one returned while a later one is still out. Each pooled object should get one destroy call, no more and no fewer.

The pool builds items through the factory given as the first constructor argument and disposes of them through the callback given as the second. The existing test only checks reuse: two fetches make two items, those two are released, and fetching again returns the same pair without building more. Nothing checks what Clear does. My guess is that the pool tracks idle and in-use items by position or insertion order. If so, returning the earlier item while the later one is still checked out leaves the bookkeeping out of step, and Clear then destroys one item twice or skips one. I need to look at how Release and Clear record items before I am sure.

The fix I prefer is to track items by identity, not by slot. Clear should then walk every item the pool owns, idle or still out, and call the destroy callback once for each. I could patch only the out-of-order path, but that would leave the same fragile ordering assumption in place. For the test, I will record destroy calls in a list instead of passing a no-op. After the reuse checks, I will release the first of the refetched pair, leave the second out, and call Clear. The destroyed list must then contain exactly a and b, compared without regard to order. Comparing the whole sequence catches both a double destroy and a missed one.